Pressing the arena's solo-match entry (the GeRenSai screen's case 17) calls ViewNavigation with the handlers swapped: BRINGIN gets _DissMiss and DISSMISS gets _BringIn. The screen should bring in and dismiss its panels the same way as every other BRINGIN/DISSMISS call. The notes on those enum values, which flag this exception, then need to match the corrected usage.

The NAVIGATION_MESSAGE values carry comments that record which handlers callers pass with them. BRINGIN says six places pass _BringIn but GeRenSai.cs:394 passes _DissMiss. DISSMISS says GeRenSai.cs:395 passes _BringIn. Those two lines are the case 17 branch in GeRenSai, where the pair is crossed, so the arena screen probably does not navigate the way the other BRINGIN users do. I fix it at the call site by passing _BringIn with BRINGIN and _DissMiss with DISSMISS. The other option would be to remap the enum values (BRINGIN is ViewNavigation_View_DefaultTag, DISSMISS is ViewNavigation_RemoveAll_DefaultTag) to fit GeRenSai. That would shift the meaning for the six other BRINGIN callers, so I keep the values as they are.

Once the call site is fixed, the GeRenSai notes in the enum are stale. BRINGIN keeps only "带_BringIn进入", and DISSMISS needs no note. I leave the BRINGIN_MSG note and every MsgType value alone. The file and line numbers in those notes are only as good as their last update, so I still need to check whether other comments in the enum point at shifted lines. A test should open the arena, press 个人赛 and check that the _GeRenSai_Panel appears with its rank, tries and opponent rows. It should also check that the 230 requests go out as expected, including the 16 sent in case 17.